Several spots in the game's main class are written in an awkward, roundabout style that makes the code harder to read and maintain. Examples include building a temporary array only to pass it to string.Concat, declaring a string as empty and then overwriting it on the next line, and passing explicit `new char[] { ... }` arrays to Split. There is also a loop counter declared outside its for loop. I want these places written in plain, idiomatic C#. Behavior must stay exactly the same: same strings, same parsing results, same level loading.

The class has a handful of constructs that work but read badly. When the frame counter `ii` passes 15, `framestepstring` is extended by building a three-element string array and handing it to `string.Concat`. The save-loading path declares `line` as an empty string and assigns `reader.ReadLine()` to it on the next line. Every call to `Split` wraps its separators in `new char[] { ... }`: the file-name split on backslash and slash into `animname`, the event-text splits on '/' into `tempstring`, and the inner split on ',' into `tempstring1`. In the planet-adding event, `idx` is declared before the for loop and the loop header has an empty initializer.

None of this is a bug. It is noise that makes the event-handling code harder to scan, and the goal is readability with no change in behavior. I am keeping this to local rewrites whose meaning the language guarantees.

For the concatenation, `a + " > " + b` compiles to a `string.Concat` call over the same operands, so the result is identical. Since `framestep` is wrapped in `Convert.ToString`, it is already a string, and the concatenation order is unchanged. For `line`, the initial empty value is never read before it is overwritten, so initializing straight from `ReadLine()` changes nothing. The rest of that block reuses `line` for later reads, so the variable itself stays.

For `Split`, the `Split(params char[] separator)` overload builds the same array from the arguments. That means `Split('/')` and `Split('\\', '/')` behave exactly like the explicit-array forms. I briefly considered whether `Split('/')` might bind to a different overload on newer frameworks, such as the single `char` overload with an optional options argument. Even if it does, it splits on that character with no options, the same as before. Empty entries are still kept, and indexing like `tempstring[0]` and `tempstring[1]` sees the same elements.

Moving `idx` into the loop header needs one check. After the loop, `idx` must not be used anywhere in the enclosing block, or scoping it to the loop would not compile. If it compiles, nothing relied on it. The `break` on the "null" token still exits the loop the same way.

I am not touching the wider structure, such as the shared `tempstring` fields or the manual array growing of `planets` and `planetdependencies`. Those would be real refactors with behavioral risk, and they are out of scope here. Nothing outside this file needs to change. A test, or a manual check, should pin down two things. First, `framestepstring` reads "<previous> > <framestep>" after the counter rolls over. Second, loading a save and running events that carry slash-separated and comma-separated text should produce the same animation values, camera points, positions and planets as before, including text ending at a "null" token.